The test helper that drives Mono's save dialog breaks on machines with no Desktop folder, such as CI containers or fresh accounts. When the folder the dialog remembers is gone, it falls back to the desktop and fails there. Save-dialog tests should run reliably in these environments.

SaveFileDialogUser.Answer takes Application.OpenForms[0] as the main form and starts a thread. That thread finds Mono's managed SaveFileDialog, types the path into the focused file name box, presses Save and confirms the replace question. The dialog starts in the folder it remembers. When that folder no longer exists, it falls back to the desktop. On a headless or freshly provisioned user there may be no Desktop directory at all, and then the dialog probably misbehaves before the typed path ever counts.

The simplest fix is to make sure the desktop exists before the dialog opens. I will call Directory.CreateDirectory at the start of Answer. I will not try to control which folder the dialog remembers, since that state lives inside Mono. Environment.GetFolderPath needs SpecialFolderOption.DoNotVerify, because otherwise it returns an empty string for a missing folder. CreateDirectory does nothing if the folder already exists. A test should run a save with no Desktop directory and check that the file is written to the typed path.